The Port B getters in this class, the whole-port value and the eight single-pin properties for bits 0 through 7, each keep their read value in a local called TestFunction. The name suggests a function or test scaffolding rather than the value being returned, so anyone reading or reviewing the getters has to stop and work out what it means. I'd like these locals to have plain, descriptive names. The getters' behaviour, defaults and error handling must stay exactly as they are. This should match a similar naming cleanup of the port-polling loops.

Each Port B getter follows the same shape. It declares a local with a default value, 0 for the int property and false for the pin properties. It then assigns that local inside a try block from either GetPortBData() or System.Convert.ToBoolean(GetPortBBit(n)), with n from 0 to 7. The catch block calls ex.ToString() and discards the result, and the getter returns the local. Every one of these locals is named TestFunction. That name looks like a method or a leftover test, not the value the getter hands back, and it is the main thing slowing a reader down in these blocks.

I'll rename the local to result in all nine getters. The name says what the variable is for and reads naturally next to the return statement. I considered restructuring the getters instead, for example returning directly from inside the try and giving the default only in the catch, or folding the eight pin getters into one helper that takes a bit index. Either would be a bigger change and would put control flow into a change that is meant to be purely about naming. Keeping the declare, assign, return shape means each getter stays line-for-line comparable with what it was, and a reviewer can see at a glance that nothing moved.

Behaviour has to stay identical. The defaults stay 0 and false, the catch still swallows the exception, and the conversion of any nonzero pin read to true is unchanged. The existing comments already say that a failed read returns 0 or false and cannot be told apart from a real all-clear reading. Those comments stay accurate after the rename, so I'm leaving them as they are. Changing how read failures are reported is a separate, behaviour-affecting piece of work. It needs its own discussion about what callers expect, and I'm not folding it into this rename.

Scope checks: the locals are block-scoped inside each getter, so nothing outside refers to TestFunction by that name. Still, I want to confirm the class has no field or property called result. A local with that name would shadow it quietly and make the getters misleading in a new way. I should also look at whether the Port A and Port C getters, and any setters or other accessors elsewhere in this file, use the same TestFunction pattern. If they do, renaming only Port B would leave the file inconsistent, and those getters should get the same treatment.

Alongside this, the polling routines WatchPortA, WatchPortB and WatchPortC in the other file rename their loop local from esm to datas. That is the same kind of cleanup, and it also leaves comparison against lastPortA/B/C, the Control.Invoke call and the Sleep(0) branch unchanged. Nothing here depends on it, but the two renames belong together as one readability pass.

Since this is meant to be a behaviour-preserving rename, a test should pin down the existing contract rather than anything new. The int getter should return whatever GetPortBData() yields. Each pin getter should map to its own bit index, 0 through 7, and return true for any nonzero read. When the underlying read throws, the int getter should give 0 and the pin getters should give false. If a test can substitute the port reads, those cases run before and after the rename and should produce the same results.